After the garbage collector component is disabled and enabled again, destroyed mod objects stop being swept. On re-enable it registers for new marked objects again, but their cleanup never resumes. Re-enabling the component should restore periodic sweeping.

Right now OnEnable subscribes RegisterObject to ModTransform.OnMarkedForDestroy, and OnDisable both unsubscribes and calls CancelInvoke("DestroyObjectsSweep"). The repeating sweep is only scheduled in Start, though, and Start runs once per component lifetime. After one disable/enable cycle, objects still get queued but DestroyObjectsSweep is never invoked again, so the queue probably just grows. I'll move the InvokeRepeating call into OnEnable so that scheduling matches the cancel in OnDisable, and drop Start. Keeping Start and also scheduling in OnEnable would invoke twice on the first enable and leave two repeating sweeps. OnEnable runs before Start on the first activation, so the initial behaviour stays about the same: a first sweep with zero delay, then every m_destroySweepInterval.

I should check that nothing else relies on Start, and whether changing m_destroySweepInterval at runtime should only take effect after a re-enable. A test should disable and re-enable the component, mark an object, and confirm it is destroyed after one interval. It should also confirm that exactly one sweep schedule is active.